When answer sheets or answer keys are printed for several shuffled papers, later variants can come out missing the template body, because the template is copied through the clipboard on the print thread. Each shuffled paper should get one complete sheet and one complete key every time, even when the window is busy or the user pastes meanwhile.

Right now the print thread calls Content.Copy on the Word document, then reads the template body with Clipboard.GetText(TextDataFormat.Rtf). For every page after the first, unless IsAnswer is set, it writes the body back with Clipboard.SetText and pastes it. Under Mono the clipboard is tied to the window's message loop. Reading or writing it from this background thread races that loop, so the read can return empty and later variants lose their body. I'll run both clipboard calls on the window's thread with Invoke: a Func<string> for the read and an Action for the write. Copy and Paste stay where they are.

A test should print cards for two shuffled papers, both the sheets and the keys. It should check that exactly two sheet headers come out and that each PaperNbr appears in both outputs. While the thread runs, the form's thread should hit the clipboard itself and pump messages. Building the shuffled papers through GenSwap is worth moving into a shared helper.